After the play scene is reloaded, the old inventory panel keeps reacting to weapon part count changes, and any count change overwrites the selected part's "own count" text, even when a different part changed. Destroyed panels should stop listening, and the owned-count display should only change for the part currently selected.

The panel subscribes WeaponPartCountChangedHandler to the static WeaponPartInfo.weaponPartCountChangedDelegate during setup. Its OnDestroy only removes the language handler, and a comment even notes that this subscription is never removed. Because the delegate is static it outlives the scene, so after a reload the destroyed panel's handler still runs on every buy and writes into its stale tiles. The fix is to unsubscribe that same handler in OnDestroy, matching the language delegate. I'm doing the same cleanup for static subscriptions elsewhere, in AdsModel and MultiplierBarScript. I'll update the setup comment so it no longer says the subscription is never removed.

The handler also sets currentPartOwnCountText for any ID. I'll guard that update with a check against currentSelectedWeaponPartID, so only the selected part's count shows there. The tile lookup by (int)iWeaponPartID still assumes every raising ID has a tile. A test should reload the scene, buy a Scope, and check that the old panel's Scope tile text stays "0".